The login tests cover a mail sign-in where the web service already holds the user's legal agreement and calibration, and check that nothing is asked again. Nothing yet checks that the next app start, while her sign-in is still valid, skips the sign-in menu and loads her data again. That automatic return path is the one users hit every day, and a regression there would go unnoticed.

Today the test signs Eve in by mail with an account whose data on the web service records a standing height of 1.7 and an agreement to the legal terms. It then runs until CheckCalibrationDataState and asserts both values are loaded. It stops there, so the later start, where the stored sign-in should be reused, is never exercised. I extend this same test instead of writing a new one, because the state I need (an account that is signed in, with saved data) is exactly what the first half builds. I rename the test to say it now also covers the next start. Inside it, I open a second LoginWorld in a using block, which probably stands for a fresh app start within the same host, and run until CheckCalibrationDataState with the same 1800 limit.

The assertions must prove the menu was skipped, not only that the end state was reached. So I check that StateChanges contains the direct move from CheckAndWaitViveportState to LoadPersonalResourceState. I also check that the signed-in user's ViveportId is "eve-5" and that the standing height of 1.7 is loaded again. That confirms the data is fetched a second time rather than asked for. Whether LoginWorld's disposal or setup clears stored credentials between worlds still needs a look.